Two tutorial glitches need fixing. First, the "tap to continue" button under a tutorial pop-up sits visibly off centre instead of lining up under the pop-up's text. Second, when the first race ends and the tutorial returns to the stable, the League, Shop and Stats buttons show up, even though they are meant to stay slid away while tutorials run. Both look broken to new players, so the button should be centred and those three buttons kept hidden.

In PopUpUI the label box takes the stored m_start_x/m_start_y and scales them with compute_size_x/compute_size_y only inside the GUI.Label call. The local compute_x and compute_y stay unscaled, and the tap-to-continue button is placed from them. Its x is also compute_x + size_x/2 − final_button_size_x/3. A comment says it is deliberately a third of the width, not half, so it sits off centre. I want to scale the start position once into compute_x/compute_y, use those for both the label and the button, and subtract half the button width. The box size stays unscaled, as before. The button's y already takes compute_size_y(20) off compute_y + size_y, so it now builds on the scaled value too.

In MainUI, the tutorial check slides menu buttons 1 and 2 (and, from the comment, the Stats one) away. Later, in the garage branch, hide_main_buttons(false) runs, which probably brings them back. I'll do the garage unhide before the tutorial check, only when current_menu() is GARAGE_MENU, so the slide-hide wins. The tests should check two things. The centre of m_tap_to_continue_texture should be within 2 of the centre of the first-race intro text, read from the screen dump's bracketed rect. After finish_race, no m_main_buttons1–3 should be drawn at x 0 as a 50x50 button.